When a time counter carries a PS partition, the SCPI string it produces is wrong. The packet number is always lost, and the partition size lands on top of the sample bits. The reported value should carry sample, packet and partition size in separate, non-overlapping fields of one 64-bit number.

Right now the sample is masked to its low 32 bits, which is fine. The packet is cast to long and shifted left by 32 before being masked with 0xFFFF. That order always yields zero, so the packet never reaches the output. The partition size is cast to uint and shifted left by only 16, so it overlaps bits 16–31 of the sample and corrupts it. The intended layout is sample in bits 0–31, packet in bits 32–47 and partition size in bits 48–63.

I'll do everything in ulong so nothing is truncated to 32 bits. For the packet, I mask to 16 bits first and shift second. The partition size shifts to 48, and any bits above 16 simply fall off the top. Each field gets its own range, so an OR of the three is the same as a sum. The string formatting stays as it is. A test should check known inputs, such as partition size 1, packet 2 and sample 3, against the exact expected decimal string. It should also cover an all-ones sample, to confirm that neighbouring fields don't bleed into each other.